On the award/lottery screen, when the two draw-button entries arrive with the multi-draw entry first, the buttons get the wrong data: the single-draw button shows the multi-draw entry and vice versa. Each button should show the entry whose times matches it, whatever order they arrive in.

When btns has exactly two entries, the code checks whether btns[0].times equals 1 and then fills mOneLotteryBtn and mMoreLotteryBtn. The else branch does the same thing as the if branch: btns[0] goes to mOneLotteryBtn and btns[1] to mMoreLotteryBtn. The existing comment even admits that both branches assign the same buttons. So the times check has no effect, and when the single-draw entry is second, the buttons get swapped data. The fix is in the else branch: it should give btns[0] to mMoreLotteryBtn and btns[1] to mOneLotteryBtn. I'll also rewrite the comment to say what the code now does.

The comparison stays as is. It only tests btns[0].times == 1, so if neither entry has times 1, btns[0] lands on the multi-draw button. That seems acceptable for a two-entry layout. A test should check both orderings: with [1, N] and with [N, 1], mOneLotteryBtn should always receive the times-1 entry.